The list and dictionary loaders in Save_Load_Manager name their locals after types or in odd, misspelled ways, such as JsonSerializerd, a TextReader variable named TextReader, and ObjectTest. That makes the methods hard to read and easy to confuse with the types. The locals should get plain, conventional names, and behaviour must stay exactly the same.

GetList<T> and GetDictionary<T1, T2> both read a string from PlayerPrefs under the given key, defaulting to empty. They deserialize it with a JsonSerializer over a StringReader wrapped in a JsonTextReader, then cast the result with "as" to the requested collection type. The locals are named JsonSerializerd, which looks like a typo; TextReader, which shadows its own type name and reads like a static call; and ObjectTest, which sounds like leftover test code. Nothing is broken. The problem is that the names mislead whoever reads these methods.

I'll rename the locals to serializer, reader and obj in both methods and leave every call and cast alone, so the results, including null from a failed cast or empty input, stay the same. I'm not going to pull the two bodies into a shared helper or dispose the readers here, because that would change more than naming. These are locals only, so no callers need updating. Any existing round-trip save and load check for lists and dictionaries should pass unchanged.